In Baden-Württemberg, the monthly closing's first page now carries the Baden-Württemberg fields: the flat fee share, the debtor number, both e-mail addresses and a court-district selection. The court-district choice has nothing to offer there, because the program loads the district list from the settings only when the state is Hessen. A Baden-Württemberg bailiff cannot pick a district, and the closing cannot run through to the printed monthly figures and the KB II cover. Baden-Württemberg should get the same district list and preselection from the same settings that Hessen uses.

The settings loader for the closing reads the court districts inside the Hessen-specific branch of the per-state Select Case, right after mSignieren. It resets mLGKennung to 0 and reads AnzahlLGBezirke from the "AbrechnungHessen" section. Then it turns each LG1..LGn entry of the form "prefix-entry|entry" into list items "prefix - entry" in mLGKennungen. mLGKennung becomes the 1-based position of the last item whose entry contains the user's court name, ignoring case. A setting without a "-" contributes nothing. Any other state never reaches this code, so mLGKennungen and mLGKennung are never filled for them.

Page 1 of the closing dialog has moved its flat-fee and account layout from Bremen to Baden-Württemberg. That layout includes the court-district field, so a Baden-Württemberg user now sees the field. Its list comes from mLGKennungen, and under Baden-Württemberg that list is never built. That gap is the whole problem: the parsing is right, but it is guarded by the wrong condition.

One option is to add a Baden-Württemberg case to the Select and copy the block into it. That would give two copies of fiddly parsing that must stay identical. Instead I take the block out of the Hessen branch and put it after End Select, behind a single check for Hessen or BADENW. Inside the Hessen branch only mSignieren then remains Hessen-specific, which is correct, since signing is not part of this request. The settings section keeps the name "AbrechnungHessen", because the server's wssettings.ini already holds the districts under that section. Renaming it would break existing installations. The name is a little misleading for Baden-Württemberg, so a short comment noting that both states read it is worth adding.

Running the block after the Select leaves the order for Hessen unchanged: only the Hessen branch runs, and the districts were already read last within it. Nothing in the Select branches appears to depend on mLGKennungen, but I should confirm that no other case reads it. Behaviour with no districts stays as before. If AnzahlLGBezirke is 0 or missing, mLGKennung is still reset to 0 and mLGKennungen is not reassigned. I should check that the page-1 code tolerates a list that is probably Nothing under Baden-Württemberg, as it already must under Hessen. The reuse of u as the inner loop variable stays harmless, because InStr recomputes it for every setting. Using Or instead of OrElse in the condition costs nothing here.

Elsewhere, the page-1 dialog code needs its comments and Select cases moved from Bremen to BADENW. That includes the flat share at index 4, the debtor number at 21, and the note that CreateCheckbox(29) overwrites Data(29). This loader change is what makes the district field at index 28 meaningful for that layout.

A test should run a June closing under Baden-Württemberg with a settings file that defines one district, "ST-Stuttgart". Page 1 is filled with a share, a debtor number, both addresses and "ST - Stuttgart" as the district. The test then asserts that the monthly preview prints the fee total, and that the June KB II cover carries the year, quarter 2 and a page count. It must delete the settings file and the closing record it adds, and restore GVDatum, so other tests that count the year's closings are not affected.